The build currently fails where an actor's child camera is told to render the awake tip into the player or enemy texture owned by BattleCenter. The value types do not line up. This needs fixing so the project compiles again and both awake tip views still render.

In Actor, the child camera branches on whether actorData.TeamType is eBattleTeam.T_Player. It assigns Singleton<BattleCenter>.Ins.AwakeTipTexture for the player and AwakeTipTexture_Enemy otherwise, straight to tChildCamera.targetTexture. targetTexture expects a RenderTexture. The compiler rejects the assignment, so those BattleCenter members are probably declared with a more general texture type. Several other call sites across the project are being brought back in line with current signatures at the same time, so this is one of a set of build fixes.

I could change the declared type in BattleCenter instead. That would touch every other user of those properties, which still needs a look, so I am keeping the fix local with an explicit RenderTexture cast in both branches. I am choosing a hard cast over an "as" cast on purpose. If the object is ever not a RenderTexture, I would rather it fail loudly than leave a null target and quietly render to the screen. A check should confirm the build succeeds and that player and enemy awake tips each still appear in their own texture.